Two things on the device screens are out of step with what the device reports. After the configuration is loaded, the remote-point columns keep titles that do not match the remote protocol just read, even though the protocol combo shows it correctly. Separately, the Overview status label never shows a failed read, so the user sees a stale status when communication breaks.

When the configuration is copied into the controls, the code sets CbRemoteProtocol.SelectedIndex and current_protocol from Global.remoteProtocol. Nothing there retitles the remote table, so the columns can describe a different protocol from the one in the combo. I'll call SetRemoteTable(current_protocol) right after current_protocol is set, so the titles follow the loaded protocol. I still need to check whether setting the combo's index also fires a handler that retitles. If it does, the call is redundant but harmless. If it does not, because the index did not change, then this call is what fixes the titles.

The status label is set inside the routine that fills the AO labels and the clock from Global.PointDataRead. That routine probably runs only after a good read, so a failure message written to Global.DisplayStatusOverview never reaches the screen. The label update belongs in the timer tick of the form that runs the worker. There it copies the text and colour only when the text changes. The colour still depends on an exact match with "Updating Data ....", which gives an empty back colour, and anything else gives yellow. So I take the label code out of this routine entirely, and the two places don't fight over it. A test should load a configuration with a non-default remote protocol and check the column titles. It should also force a failed read and check that the Overview label shows that text on a yellow background.